After the requestor contact details are set up, the required-field checks on name and telephone never run again when a value changes, so their messages can be stale or missing. The fields should re-check themselves whenever their value changes, with the setup order working accordingly.

Today SetupRequestorInformation assigns Name, Telephone and PhoneExt first, then sets IsRequired on the name and telephone field data, then clears both UserMessage values. Its comment explains why: setting IsRequired runs the check, but the fields check nothing when a value changes later. The cause is in the context enum. Any is 0, the same as None, and a check asked for in Any is never handled. Since None is the context a field is in until a screen sets another, fields in their default context never get their checks handled. Giving Any its own flag separates it from None, so checks in the None context are now handled.

With that fixed, I can use the natural order. First set IsRequired and clear the messages, then assign the values, so each assignment probably runs the check against the requirement already configured. The workaround comment goes. I should check whether assigning null from a null trackForm, or a value equal to the current one, triggers a check. I also need to look at other code that depends on None and Any being equal, such as the reschedule setup. A test should pin down that changing Name or Telephone after setup updates the required-field message, and that setup with valid values leaves no message.